In the UserInput state only Interact and Overwatch have keyboard hotkeys, so reloading a weapon or clearing its heat or jam means clicking the on-screen buttons. Players want Reload and Deheat hotkeys that behave like the existing ones: they fire on key release and only in UserInput.

Today HotKeyInput checks cInput.GetKeyUp for GameKeys.Interact and then GameKeys.Overwatch in an if/else-if chain, so at most one action fires per frame, with Interact winning. The GameKeys entries for Reload and Deheat already exist, and OnReloadPressed and OnUnJamPressed are probably the same handlers the GUI buttons call. So the simplest fix is to add two more else-if branches at the end of the chain. I am not adding separate independent checks, because the chain is what keeps a frame from firing two actions when several keys come up together. The new keys take lowest priority, in the order Interact, Overwatch, Reload, Deheat, and the summary comment has to change to state that order instead of only "Interact wins".

I still need to check whether the handlers guard against a unit or weapon that cannot reload or deheat, the way the buttons are probably disabled, and that the input config binds keys to these two entries. A test should confirm that each key fires only on release and only in UserInput. It should also confirm that releasing Overwatch and Reload in the same frame triggers only Overwatch.